There is no test proving that a single player can right a capsized ship by holding the use key on its hull. The capsize-righting behaviour is covered only by code paths the suite never drives through real input. We want a test that flips a ship keel-up, has one player hold use while aiming at the hull, and checks three things: the ship is righted by one helper, a stamina cost is charged, and the hull is actually pushed to roll back upright.

The existing ship tests build a fitted ship, poke at it, and remove it in a finally block. The helper in the knarr tests that aims the engine's rays at a chosen collider only patches Physics.RaycastNonAlloc, and it is private. Hover or use detection probably goes through the single-hit Physics.Raycast overload with an out RaycastHit, so that helper alone cannot make the player look at the deck. I'll add a prefix for that overload, share the fabricated hit between the two prefixes, and make Aim internal so this test class can call it. That is better than writing a second patcher here.

For the test, I roll the ship 180° about Z on both the transform and its sync object, so whatever reads capsize state agrees. I set RightSolo to 8 and RightStamina to 2, saving the old values and restoring them in finally. I stand the player 3 units off the hull and hold E, stepping quarter-second frames until the log reports the ship righted by 1 helper, capped at 60 frames. I don't hard-code the exact hold time, to avoid timing flakiness.

With those settings I expect roughly 16 stamina drained, so I assert a 14–18 range to allow frame granularity. Then I zero the angular velocity, run one frame, and require the angular velocity to point along the ship's forward axis. That shows the righting torque keeps acting in the correct roll direction and isn't just a log line. The finally block must release E, dispose the aim patch, restore the config and the player's position, and remove the ship.